In the point-selection result handler, the values read from the reply are held in locals with generic names like flag, number, firstShort, secondShort and floatValue. They give no hint of what each value means when it goes into SavePoint. The handler should say plainly what it passes: whether to apply attributes, the layer, the symbol, the colour and the symbol size. That way readers and reviewers can check the argument order.

On a successful reply, the handler reads three strings, then a boolean, an int, two shorts and a float from the intent extras. Missing bool, int, short and float extras fall back to ResourceIds defaults. It then calls SavePoint positionally. The SavePoint signatures elsewhere show what each slot means. The bool decides whether layer, colour, symbol and size are applied. The int is the layer index, the first short is the point symbol, the second short is the colour index, and the float is the symbol size. With names like firstShort and secondShort, swapping the symbol and colour arguments would look harmless, and nothing in the file would flag it. Both are shorts, so the compiler would not catch it either.

I'll rename the locals to applyAttributes, layerIndex, pointSymbol, colorIndex and symbolSize, matching the parameter names being settled on in the related SavePoint definitions and the sibling handler. This is a pure rename. The extra keys, default resource ids, read order and call order all stay as they are, so behaviour doesn't change. The strings (name, code, note) are already clear and can stay. A test, if any, should confirm that a reply with the bool set still ends up with the layer, colour, symbol and size on the saved point, and that the symbol and colour aren't swapped.